DetectAchievementOnBasket in DPGame checks four worlds in turn to unlock the world-completion achievements ("Basically Brilliant", "Neighborhood Know-How", "Resourceful Rancher", and the one for world 3). Each check is the same loop, but each uses a different throwaway index name: i, j, k, m. This makes the four blocks look different when they are not, and it makes the code harder to read and compare. I'd like the loops to use one clear, descriptive index name so the shared pattern is obvious. Achievement behaviour must stay exactly the same.

Today DetectAchievementOnBasket runs one loop per world. The loop walks status.worldStatusArray[w].levelStatusArray by index and skips any level whose matching info.worldInfoArray[w].levelInfoArray entry is marked custom. If a regular level's highScore is below targetScore[0], the loop clears allBeaten and breaks. After each loop, if allBeaten is still true, it calls SetAchievementCompleted with that world's name. It then sets allBeaten back to true before the next world. The four loops differ only in the world index (0 through 3), the achievement string, and the loop variable name: i, j, k and m. Those letters carry no meaning. They also suggest the loops might be nested or related, which they are not.

The clean fix is to give every loop the same descriptive name, `level`, because the variable indexes levels within one world. Each loop is a separate for statement with its own scope, so C# lets me reuse the same name in sibling loops without a conflict. Nothing outside a loop uses its variable. I also considered a larger refactor: a helper that takes a world index, or a loop over worlds paired with an array of achievement names. That would remove the duplication. But it changes the method's structure, which is more than this task asks for. I'd rather keep this change behaviour-neutral and easy to check by eye.

I need to be careful to rename every use inside each loop. That means the loop header, where the index appears three times, and the index in all three array accesses inside the condition. The index is used in levelInfoArray (twice) and levelStatusArray, so every occurrence has to match. If one stray letter is left behind, the result is either a compile error or, worse, a read from the wrong loop's variable. Since each old variable is out of scope outside its own loop, a leftover would most likely just fail to compile. The loop bounds stay as they are: UnityScript.Lang.Extensions.get_length on the status array. So does the pairing of the status array with the info array. The existing comment about custom levels also stays, since it still describes the logic.

No other code should need to change, because the names are local to the method. The parts of the method after the fourth world's loop follow the same pattern. They probably deserve a look so the naming stays consistent there too.

There is nothing new for a test to cover, but a regression check is worthwhile. For each world, a save where every non-custom level meets targetScore[0] should unlock that world's achievement. One regular level below target should block it. Custom levels below target should not block it. These results should be the same before and after the rename.